The drawing code in this form uses locals with unclear trailing-underscore or numbered names: x_1, roadY_, flash_, st_x_ and width_. Because fields in this codebase also end in an underscore, these locals are easy to mistake for fields. That makes the explore-result and road-scene drawing hard to follow and risky to edit. Please give these locals names that say what they hold: the "+N" bonus position, the bottom edge of the road strip, the spot's animation frame, the right edge for value text, and the selection stripe spacing. Rendering must stay exactly the same.

The draw routines here keep several local temporaries whose names read like member fields. Examples are roadY_, flash_, st_x_ and width_, and x_1 sits right beside the real field x_. In a class where frame_, mode_, list5_ and loopCounter_ are genuine fields, a reader has to check each one to learn whether it is local state or object state. My aim is to rename only locals, so that each name says what the value is, and to leave every expression and call unchanged.

Here is what each local holds now. x_1 is x_ + w1 - 26 + 3 plus a Graph.Easing slide, and it is used only to place the blue "+f" string, so plusX fits. roadY_ is roadY + roadH, the bottom of the clipped road strip. Spot positions, character feet and the DrawSeb anchors are all measured from it, so roadBottom fits. In the mode_ == 2 branch, flash_ is set to 2 when list5_[3] > 0 and otherwise stays 0. It then serves as the frame index for sprite 12, and as a test that picks frame 1 or 0 for sprite 19. That makes it a frame selector, not a boolean, and spotFrame says so. It also stops it being confused with the nearby local bool flash used in mode_ == 1. st_x_ is wnd[WNDRET_BOX_RIGHT] - 10, the right-anchored x for the ratio, money and data values, so valueRight fits. width_ is the step of the selection stripe loop and also the start value passed to Graph.Easing for the stripe height, so stripe describes it better than a width does.

I considered turning some of these into fields or constants, such as the stripe spacing of 4 or the road height. I decided against it. That would change scope and could clash with real fields, and this is meant to be a pure readability pass. Renaming in place keeps each value's lifetime and computation exactly as it is. Other form files are getting the same treatment in the same pass, for example costShift, nameY, the clipX/clipY/clipW/clipH set and paramIcon. Using the same style keeps the naming consistent.

The edge cases are name collisions and missed uses. roadBottom must replace roadY_ in every place it appears: the mode_ <= 2 seb draw, the per-member y1, both spotY assignments, and all three mode branches. If I miss one, the code fails to compile, which at least makes the mistake loud. I need to make sure none of the new names shadow an existing field or local in the enclosing methods. For stripe I also note that py is reused as the loop variable in that block, and I leave that untouched. I will also search the rest of the class for leftover references to the old names.

Nothing outside this file should depend on these names, because they are method locals. The only coordination needed is stylistic agreement with the sibling renames.

For verification, the behaviour to lock down is pixel-identical output. Capturing the explore road scene in each mode_ from 0 to 3, the result row with a nonzero bonus, and the selected result entry before and after the rename should give identical frames. A clean compile plus a check that no old identifier remains is the minimum bar.